The racer detail panel describes each reaction with a phrase such as "At the gate" or "When a rival passes it". It is chosen by switching on `ReactionTrigger`. That enum's members have been renamed: `Start` becomes `Gate`, `RivalBehind` becomes `Contact`, `MoveHit` becomes `HitByMove`, `EachSecond` becomes `Tick`, and so on. The panel still uses the old names, so it no longer builds. The panel should describe every reaction exactly as before. Weather and move type should still be left out of the extra details when the trigger text already names them.

The reaction-description code in `RacerDetail` maps each `ReactionTrigger` value to a sentence opening. It then builds a list of parts: the effect, the status, the weather, the type, the duration, the range and the chance. Two of those parts are deliberately skipped. Weather is skipped when the trigger is the per-second weather one, and type is skipped when the trigger is the hit-by-type one. That avoids saying the same thing twice. All of this refers to trigger members by their old names. The enum now uses `Gate`, `Contact`, `HitByMove`, `HitByType`, `HitSuper`, `Overtaken`, `Overtaking`, `Stumble`, `InWeather` and `Tick`. `Always` and `Intimidated` keep their names.

The fix is a straight rename at each use site. Every arm of the switch keeps its existing text, so what players see does not change. I could lean on the fallback arm, which humanizes the enum name. That would turn "At the gate" into something like "Gate" and "Each second" into "Tick", which is worse wording. The explicit arms stay.

I have to pair each new name with the right old meaning. `Contact` replaces `RivalBehind` ("When a rival runs up behind it"). `Overtaken` replaces `EachSecondNearRival` ("When a rival passes it"). `Overtaking` replaces `EachSecondOvertake` ("When it passes a rival"). Swapping those last two would silently invert the text. The two guard conditions must move to `InWeather` and `HitByType`. Otherwise the weather and type would appear both in the trigger sentence and in the parts list. The `HitByMove` arm still branches on whether `x.Match` is empty, and that stays as it is.

Other files are being brought into line with renames at the same time. In `RuleForm`, `FieldKind.Select` and `FieldKind.Tags` become `Choice` and `Ref`. In `SkinFx`, `SkinEffect.Order` becomes `Blends`. The rest of the project probably has further `ReactionTrigger` uses that still need a look. A test should pin down each trigger's phrase, especially the overtaken/overtaking pair and the contact case. It should also check two duplicate cases. An `InWeather` reaction should name the weather once, and a `HitByType` reaction should name the type once. A non-weather trigger that carries a weather should still list it among the parts.